The mode-change methods (set block to Out Of Service, set block to Auto) pass two one-element arrays to get_acknowledgement, display_message and delayfor. In this file they are named response_code and transaction_no. Neither name says what the arrays hold, and the response_code name is easy to confuse with the real return codes the methods check. Every method file names these same two arguments differently. I want them named after their actual role, and named the same way in every method, so the prompt calls read consistently. Behaviour, message texts and abort handling must not change.

Right now each of the two methods here declares two single-element uint arrays, response_code and transaction_no. Both are set to zero and never touched again. They go as the third and fourth arguments to every get_acknowledgement and display_message call, and as the fourth and fifth to delayfor, followed by a literal 0. The methods never read them back. The only value checked after each call other than the final "already in mode" acknowledgement is the return in dummy, and a nonzero value sends the method to method_abort with the "Buildin Error" text.

The problem is the names. My reading of these host calls is that, after the message text, they take a list of item ids and a list of member ids for values embedded in the prompt, with the trailing 0 probably acting as the count of such entries. So the arrays hold prompt variable references, not a response code and not a transaction number. The name response_code is misleading, because it suggests the method inspects a device response through that array when it does not. The sibling method files add to the confusion. One calls the same pair used_TabSymbolId and used_DefinitionEntryId. Another calls it wrkTiVTextLine1Handle and wrkTiVTextLine2Handle and also has a real uint responseCode. A third calls it __mtd_prmpt_HART_devstatus and __mtd_resp_cds_HART_devstatus. Anyone comparing these methods has to work out four times over that the arrays are the same thing.

I'm going with a plain rename to promptIds and promptMembers in every one of these files, in both methods here. The rename covers the declaration, the zero initialisation and each prompt call. I considered pulling the pair into a shared field, or dropping the arrays and passing a common empty array. Both would change how the calls are built, and the arrays would no longer be distinct per method. A rename keeps the generated shape of each method intact and carries no behavioural risk, which is what I want for code that writes the block mode to a device. The ddid_list and ddmid_list arrays look similar but feed put_unsigned_value and the reads of the mode, so they keep their names.

I need to check for name clashes. In this file each method declares its own locals inside its own try block, so using promptIds and promptMembers in both is fine. In the file that declares the pair at class level under the HART common tables, the new names become fields, so I have to confirm that no local or other member there is already called promptIds or promptMembers. The order matters as well. The first array becomes promptIds and the second promptMembers in every file, even where the old names suggested something else. For example, the old first name here was response_code.

Nothing else in the logic moves. The message strings, the write of 128 or 8 through put_unsigned_value, the delay loop with its retry limit of 15, and the low-byte mask all stay as they are. The failure acknowledgement that sets aborted and the "already in mode" branch also stay as they are. In the Auto method and the OOS method, the final "already in mode" get_acknowledgement still ignores its return. I'm not touching that here. The remaining method files that are not yet converted need the same rename so the naming really is uniform.

For verification, the project has to compile cleanly, which catches any missed reference. If there is a way to run these methods against a stub host, a test should pin down that each prompt call receives the same message text and two zero-initialised single-element arrays with a 0 count, and that the mode values written and the retry and abort outcomes are unchanged for both methods.